The breadth-first traversal in the graph-walking tool names its work queue `dist`. That reads as a distance map, but it is the pending-node queue, and the real depths live in `depthOf`. The name should match what the variable holds so later edits don't misuse it. Behaviour must stay identical.

The traversal starts from `seed` and keeps a `visited` set, a `depthOf` dictionary and a `Queue<int>` called `dist`. Each pass dequeues a node from `dist` and looks up its depth in `depthOf`. Nodes at the depth limit are not expanded. Newly reached neighbours are enqueued unless `visited.Count >= maxNodes`, which sets `truncated` and breaks. Nothing about `dist` holds a distance, so the name invites confusion with `depthOf`. This looks like part of a wider cleanup of misleading local names in the other tools.

I'll rename it to `queue` at its declaration, the seed enqueue, the loop condition, the dequeue and the neighbour enqueue. It is a local, so nothing outside the method depends on it. I'm not restructuring the loop or merging depth into the queue entries, because the goal is a pure rename. An existing traversal test should still pass unchanged. That includes the truncated case, where the triggering node is kept in visited with its depth but is not queued.